Paging breaks at large values. A page size of int.MaxValue reports a wrong total page count, and a very large page number returns the first items instead of an empty page. Paging metadata and item slices must stay correct for any positive inputs.

Once the page number and size are normalised, the page info sets TotalPages to (selected.Count + size - 1) / size, and the items are taken with Skip((number - 1) * size). Both run in int. With PageSize = int.MaxValue and a few records, count + size - 1 overflows and wraps negative, so TotalPages comes out wrong. With Page = 300_000_000 and size 10, the skip offset passes int.MaxValue and wraps negative. Skip treats a negative count as zero, so the caller gets the first page back instead of nothing.

I'll widen both calculations to long. TotalPages divides in long and casts back, which fits because the result is at most the count. The skip offset is clamped to selected.Count before the cast to int, because skipping past the end already yields an empty sequence. I prefer this to rejecting or capping the inputs, since clients may legitimately ask for "everything" with a huge page size. Tests should check that size int.MaxValue returns all 5 items with TotalPages 1, and that page 300_000_000 returns no items.